The generated NavMeshBuildSource and NavMeshBuildSettings glyph nodes, such as the Component setter, tie their node registration to the `GlyphNode` constructor's parameter names. They should register under the same menu path, position and function signature without depending on those names. Then a rename in the attribute stops breaking every generated node.

Today `GlyphNavMeshBuildSourceComponent` is decorated with `GlyphNode(nodePath:"Navigation/NavMeshBuildSource/Component", x:100, y:100, functionSignature = "Component_Set")`. The first three values are named constructor arguments, so they only compile while the constructor's parameters are literally called `nodePath`, `x` and `y`. That coupling is probably the problem: if those parameter names differ or change, every generated node fails to build. Passing the path and the two coordinates positionally removes the dependence on names. The order (path, x, y) stays the same. `functionSignature` is a property assignment, not a constructor argument, so it keeps its `=` form.

The same edit applies to the sibling getter and setter nodes: Area, Size, Shape, Transform, SourceObject, TileSize, VoxelSize and the rest. The `GenType.Action.AutoTypes.scriban` template named in the comments probably emits this line, so it likely needs the same fix or regeneration will bring back the named form. I should still check the constructor's actual parameter order. A test should confirm the node registers at "Navigation/NavMeshBuildSource/Component", at 100, 100, with signature "Component_Set".